When a user ticks a source's Enabled checkbox in the user source grid and then clicks Save straight away, the tick is lost and the source stays disabled. A click on the box should be saved, so that sources the user turns on actually run in the import.

btnSave_Click builds a new DataSet and copies UserSourceSettings into it. It does this without first finishing whatever edit is open in dgUserSourceConfig. When the user checks a box, the DataGridView keeps the new value in the cell as a pending edit. The DataTable row is probably not updated until the cell is left or the binding's current edit is ended, so Save writes the old value. The table also adds SourceIsEnabledColumn with no type, so it defaults to string. The existing tests got around this by writing bool.TrueString straight into the table, which skipped the grid entirely.

Inside btnSave_Click, before the copy, I'll call dgUserSourceConfig.EndEdit() and then BindingContext[UserSourceSettings].EndCurrentEdit(). That pushes the value through the grid and through the currency manager. I'll also give the IsEnabled column the type bool, so a checkbox cell commits a real boolean and not text. I still need to check how saved settings with string values are read back in, and whether anything compares against bool.TrueString. The tests should tick the box the way a mouse click does: make the cell current and fire its content-click, then press Save, then check the saved file and the import order.